Parsing chemical formulas misbehaves in two ways. When a run of letters starts with an unknown two-letter combination, the whole run is rejected even if a one-letter element reading would work. And with fail-on-error enabled, an unknown element quietly produces a null result instead of reporting the problem. Callers asking for strict parsing should see the unknown-element error, and valid one-letter readings should be found.

In ParseChemicalFormula, only InvalidFormulaException is rethrown. A TokenException raised for an unknown element when failOnError is set lands in the general catch and becomes a null result. The existing comment even says so, which means strict mode cannot tell the caller which element was unknown. I want a catch for TokenException filtered on failOnError, placed before the general Exception catch, so that it propagates. When failOnError is false, the existing behaviour stays the same. I also need to rewrite the comment at the throw site so it matches the new flow.

In the symbol splitter, when input[1] is lowercase, a null result from QSPeriodicTable.GetElement for the two-letter form returns null right away and cuts off the one-letter branch. The code already handles a two-letter symbol with AtomicNumber of 0 or less by skipping it and carrying on, so the simplest fix is to treat a null symbol the same way and guard with a null check.

Tests should cover a run where the two-letter pair is unknown but the one-letter split is valid, and check that it now parses. They should also cover an unknown element with failOnError true throwing TokenException, and with it false still giving the fallback or null result.